A feed metadata request receives a time-series data service when it is constructed, but that service is thrown away and cannot be reached afterwards. Code that handles or follows up on the request needs that same service, so the request should keep it and expose it.

The constructor of FeedMetadataRequest gets a dataService argument. It stores the metadata types in fifoMetadataTypes, the callback in responseAction, and creates a fresh FeedMetadataResponse, but it never stores the service. Once construction finishes, nothing holding the request can find out which IInternalTimeSeriesService it belongs to. Collaborators would then have to get the service some other way, and they could end up using a different instance than the one the request was built with.

I'll add a public DataService property of type IInternalTimeSeriesService and assign it in the constructor. Following the style of the existing Types property, a private setter would fit. I'm making it publicly settable instead, which probably helps tests or later wiring replace the service. The code that reads the property lives in other files and still needs a look. A test should check that a newly built request returns the exact service instance passed to its constructor.